When several members are removed from a team at once, a member who reached their default postbox only through that team keeps it as their default, even though they can no longer open it. That member should have the default cleared. Members who still reach the postbox through another team, and members whose default is some other postbox, must keep their setting untouched.

In AddDeleteTeamMembers, each member missing from the new list is checked before their TeamMember row is marked for removal. If member.UserProfile.DefaultPostboxId is set, RemoveDefaultPostBoxIfNotAccessible runs, and it asks IsAccessibleByUser. Because the membership being dropped is still in place at that moment, the user still counts as reaching the postbox through this very team, and the default is never cleared. The fix is to remove the row first and check afterwards. I still need to confirm that IsAccessibleByUser sees a removal that is only pending in the context and not yet saved. While I am in there, I will read DefaultPostboxId through DbContext.UserProfiles.Find(member.UserProfileId) in both places instead of the member.UserProfile navigation. Find returns the tracked profile, so the value is current even if the navigation was never loaded. The log line stays after the removal, as it is now.

The test needs three members with different outcomes. Ann's default is a personal postbox that is not a team box, so it must survive. Bob is also in a second team linked to the shared postbox, so he keeps it. Cat reached the shared postbox only through the emptied team, so her default becomes null. Emptying the team with an empty id list and then checking Members is empty pins down that the removals themselves still happen. Comparing all three defaults in order shows that only the unreachable one is dropped.